Filtering letters by a department tree node gives wrong results. Letters of the selected node's subtree are missed, and letters of the node's direct sub-departments never appear. Choosing a node should list the letters of that node and of every department below it, at any depth, so users see the full picture for a branch of the organisation.

When `filter.TreeDepartmentUid` is set, the code loads the tree node and seeds the id list with `tree.DepartmentUid`. It then loads the node's direct children into `currentTrees` and walks further levels, adding `DepartmentUid` of each deeper level. Two things are wrong. Letters carry the tree node of their department, not the department uid, so matching on `DepartmentUid` misses them. And `currentTrees` is only used as the starting point of the walk. The first level of children never goes into the list, so letters filed directly under an immediate sub-department are always lost.

I'll collect node `Uid`s everywhere: the root, the first-level children and each deeper level. I won't try to map letters back through the department uid, because the letters already hold the node uid. The sibling method further down builds its list of tree nodes the same way and also skips `currentTrees`, so it gets the same first-level fix. A leaf node has no children, so the list is just the node itself. A test should build a three-level tree with letters on the root, a child and a grandchild, and check that all three come back.